The win check wrongly declares a level solved when the tile just below the start valve doesn't open toward the valve. The pipe only counts as connected if that first tile actually faces the start corner. The check should require this so a broken path isn't reported as a win.

Right now the connectivity check marks the start corner vis[0, worldSize - 1] as visited and then calls dfs(0, worldSize-2) unconditionally. It treats the tile below the corner as already connected to the valve, whatever its orientation. The dfs then follows openings from there, so a tile at matrix[0, worldSize - 2] that opens only away from the valve can still lead onward to the end corner. vis[worldSize-1, 0] then becomes true and the level counts as won. The fix is to enter the search only when that tile opens upward toward the corner, which means values 5, 4 or 1. I take this set from the tile encoding the test uses: 1 is up/down and 4 is up/right. I'm guessing 5 also includes up and should confirm that against the tile definitions. Otherwise nothing is entered and the end stays unvisited.

I'm guarding the call rather than special-casing inside dfs, because the start corner isn't a regular tile the neighbour checks can compare against. The test should solve a fresh level and then replace the tile below the valve with its away-facing counterpart, 1 becoming 3 and 4 becoming 6. It should then click the check and assert that the result is not counted as solved.